When a player makes a new mod and types a name such as "Year Mod", the new mod does not carry that name. Its manifest is a copy of the base mod's, so it is listed and shown under the base mod's name instead of the one the player typed. Typing the name of a mod that already exists is also not refused, which probably overwrites that mod's manifest and loses the player's edits. A new mod should be named as typed, and reusing an existing mod's name should give an error and leave that mod untouched.

Today the new-mod handler cleans the typed text into a folder name with Helpers.GetCleanModName. It then calls StorageManager.CreateModDir and StorageManager.CopyBaseModFile, and shows a "problem making the mod" popup if any of these fail. Only after PopulateModButtons does it work out modPath, select the matching entry and show the manifest popup. Nothing writes the typed name anywhere, so the copied manifest keeps the base mod's MODNAME. Nothing checks for a mod already at that path either, so a second "Year Mod" probably writes over the first one's manifest.

I'll work out modPath up front. Before touching the disk, I'll look in modEntries for an entry whose fullPath matches it, comparing without case. If one is found, I play "clickerror", open a "MOD ERROR" popup saying a mod with that name already exists, and return. Comparing paths is better than comparing names, because two different typed names can clean down to the same folder. This does assume modEntries is current when the handler runs, which still needs a look. The folder keeps its cleaned name (Year_Mod), and only the display name comes from the manifest.

After the copy, a new static helper reads the manifest through Helpers.io.GetFileContents and returns false if that gives null. It replaces the first line that starts, after optional spaces or tabs, with MODNAME followed by a space or tab, using "MODNAME " plus the trimmed typed name. If no such line exists, it puts one at the top. The regex is multiline and replaces only one match. It passes a match evaluator, so a "$" in the player's text is not treated as a substitution. The file is saved with Helpers.WriteTextFile. If the helper fails, the existing error popup covers it. modPath is now computed before the empty-name check, but that check still runs before any folder is made.

A test should click NEW MOD, type "Year Mod" and confirm. It should check that the selected entry's name is "Year Mod", that its fullPath is the Year_Mod folder, and that the info popup's title matches. It should then append a line to the manifest and repeat the same name. That should give "MOD ERROR", leave the manifest's bytes unchanged, and keep exactly one entry at that path.